The 2D particle code is hard to read and has a misspelled public field. The per-particle colour array is exposed as ColOutBeforAfter. The emitter and draw code use one-letter locals (v, c, t, k), so it takes effort to see which value is the starting velocity and how the colour blend is worked out. I want the field spelled correctly and the locals given descriptive names, with spawning and drawing behaving exactly as before. I also want a shared callback signature for particle events that carries a tag string and a position, so other code can be notified about tagged particles.

When a particle spawns, the code picks a direction, either random or the supplied velocity. It scales that by a random speed between MinSpeed and MaxSpeed and by speedScale. The resulting vector is passed to Initialize, and it also drives the acceleration: times (EndVelocity - 1), divided by lifetime, plus gravity on Y. When drawing, the code turns TimeSinceStart / Lifetime into a position along the colour array, caps the lower index at Length - 2, and lerps between that colour and the next. A one-colour array skips the lerp and uses colors[0]. The logic is fine. The problem is that v, c, t and k hide what each value is, and the Particle field carries a typo. I'll rename them to startVelocity, colors, colorPos and pair. None of the arithmetic changes.

Renaming the public field to ColOutBeforeAfter breaks every reader of it. In Particle I'll update the field, the doc comment and the Initialize parameter, which becomes colors. The doc comment currently says "pair", so it should say plain "colours", because the draw code accepts any number of stops. I could keep the old name as a forwarding property, but the field looks internal to this sample, so a straight rename is simpler. The compiler will flag any reference I miss. Other projects that touch the field still need a look.

I'll declare the event delegate, iEventParticle(string Tag, Vector2 Pos), at namespace level next to the emitter, because particles already carry a tag. Nothing in this file raises it yet, so its callers still need checking. A test should show the behaviour is unchanged. The spawn velocity and acceleration should match the same formula. At time zero the drawn colour should be the first stop, and at the end of the lifetime it should be the last stop. Halfway through a two-colour array it should be the midpoint. A single-colour array should always give that colour.